The rules tests check that a single step moves a license only to the named state, but nothing checks that processing all steps from that same state carries on to completion. Coverage should pin down both behaviours side by side.

Today ASingleStepMovesToTheNamedStateOnly adds a license and calls ProcessNextState(Reviewed, true, true). It then asserts that the reloaded ProcessState.Code is Reviewed. It does not cover the contrasting path, ProcessAllNextState. That path should not stop at Reviewed but run on to Fixtures.CompletedState. I extend this test instead of writing a separate one, because the point is the contrast between one step and all steps from the same starting state. I also rename the test so the name says both things.

I use a fresh license from Add() so the two paths do not interfere. I call ProcessAllNextState(Reviewed, false) and require success. Then I assert that the reloaded state is CompletedState and that StatusLog.Count is 3. The log count matters because a state check alone would pass even if intermediate transitions were skipped. I expect three entries for this fixture's path, but I still need to confirm that against the fixture's state sequence.